Calling SetMStiffenerProperties to give a panel a new stiffener profile leaves the previously computed section properties in place. Later results can silently use the old profile's values. After a profile change, the section properties should reflect the new dimensions.

SetMStiffenerProperties writes the new idNo, code, type and dimensions (h, bf, tw, tf, AngleWeb) into StiffenerProperties. It does nothing to the cached section-property fields _nettoStiffProp, _grossStiffProp and _tresStiffProp. Its own doc comment admits that results from an earlier profile can remain. Those fields are probably filled lazily on first access, so once one is populated it never reflects a later change of dimensions.

The simplest fix is to null all three caches at the end of the setter, so the next access recomputes them from the new values. I'd rather do that than recompute eagerly here, because that keeps the lazy pattern and costs nothing if the values are never read. The doc comment needs updating to match.

I still need to check whether other setters, such as those for plate thickness or corrosion margins, feed these caches and have the same gap. A test should read the net, gross and third property objects once, change the profile, and assert that they now match the new dimensions.